The dungeon's mission group comes out of its group string as a character code ('3' becomes 51), not as the digit, and the mission dialog quietly works around that. The group should be read as the real digit at the source, so consumers get a plain 1–6 value.

Right now the protocol handler takes the last character of the dungeon's m_group string and passes it through Convert.ToInt32 on a char. That gives the character code, not the digit. DlgDungeonMission.GetMissionTable makes up for it: any colum at or above '0' has '0' subtracted before it is clamped to 1–6. The real fix is to subtract '0' where the character is read, so colum is already the digit. The workaround in GetMissionTable can then go, and it only needs to clamp and map to DUNGEON_MISSION_1 plus group minus 1. Keeping both conversions would be worse. With the source fixed, a real digit value never reaches 48, so the branch would never fire, yet it still hides which form callers are meant to pass.

While I'm in the handler, the cell reply reads "type" before checking whether cell is null. I'll make name null when cell is missing and guard the "RB" vibration check with that. Other callers of GetMissionTable probably need a look to confirm they pass digits. A test should pin down that a trailing '3' gives DUNGEON_MISSION_3, that values outside 1–6 clamp, and that a reply without "cell" no longer throws.